The width and height flags on layout elements are named as if they mean "fixed size", but when set they mean the size is automatic, and the getters then return -1. Code and comments read backwards. The names and comments should match what the flag means, with no change in behavior.

In this file, GetPositionValue, GetElementWidth and GetElementHeight each check IsWidthFixed or IsHeightFixed on positionBox or dockPanel. When the flag is set they return -1, and otherwise they return the current size. The doc comment says -1 means the width is fixed. That is wrong: -1 is the "no explicit size" marker, so the set flag really means automatic sizing. I am renaming the predicates to IsWidthAuto and IsHeightAuto, and the ElementState members to WidthAuto and HeightAuto. I am not inverting the flag, because inverting it would touch every SetState call and could change behavior.

The rename has to reach every caller. That includes both the method form and the property form of the predicates, the base GetElementWidth and GetElementHeight, the public Width and Height getters, and the code that saves and restores the state in PaintChildren. I also fix the doc comment here. Some comments elsewhere still say "fixed", so those probably need a look too. A test should confirm that the element getters still return -1 exactly when the flag is set.